The flag that records an app update is currently only marked dirty when set. If the app closes before the next save, the update is forgotten, and on the next start it is not recognised. The update mark must reach the next launch.

In GameDataInfo, most setters store the value and set dirty = true. That leaves the actual write to whatever flushes dirty data later. For UpdateFromLastApp, that delay is a problem. The mark is set around the moment an update is detected, and the next start depends on reading it back. If the process ends before a flush, the mark is lost. I will make this one setter call Save() directly, and add a short comment saying why it differs from its neighbours.

I am not changing every setter to save at once, because the dirty-flag pattern probably exists to batch writes. Only this flag has to survive the next start. I still need to check that Save() clears or handles dirty, and that calling it from a property setter is fine at the point where the update check runs. A test should set UpdateFromLastApp, reload GameDataInfo without any other save, and assert that the flag comes back true.